When the device reports "on battery" (custom status code 1) twice in a row, the second report wrongly clears the on-battery state, so the platform ends up thinking the unit is on line power. A repeated battery report should leave POWER_ACCU set.

In the CustomStatus case, code 1 adds POWER_ACCU and returns true when the flag is absent. The second check then clears POWER_ACCU whenever it is present, whatever the code is. So a repeated code 1, which arrives with the flag already set, falls into the clearing branch. The existing comment even describes this behaviour. That toggling is the bug: a device that re-announces it is on battery flips the state off. The fix is to guard the clearing branch with ExtCmnd != 1. Then only a different code clears the flag, and a repeated code 1 reaches whatever follows, probably a return of false meaning "no change". I will rewrite the comment to match.

I don't want to restructure the whole case. Adding the one condition keeps the add path and the clear-on-other-code path exactly as they are. A test should go from line power (code 0) to battery (code 1), send code 1 again, and assert that the last SET_STATE still contains POWER_ACCU. The test should also check that the repeated event still yields a POWER_ACCU message. That message probably comes from event forwarding elsewhere, which I should confirm rather than assume.